When the saved game file holds anything other than the expected data, loading throws, the error is only logged, and the game runs with its fields left unset: for example, no selected sprite. A bad or foreign save file should instead fall back to the normal default game state.

Today the load sets a DataBinder on the BinaryFormatter so that only the Data type is accepted. Any other type throws, and the catch block just logs "error: " plus the exception. The fields are never assigned, so SelectedSpriteName stays null and itemUnlockStatus[0] is not set to true. The catch also covers failures that occur after deserialising but partway through copying values, which could leave a mix of loaded and unset fields. I'll call InitializeGameVariables in the catch so that every failure path ends in the same default state. Reusing that method keeps the defaults in one place, rather than repeating a few assignments in the catch. The finally block still closes the stream, and the comment near the binder needs to say that the defaults are used.

The existing test writes a NotData object to GameData.dat. It should now assert that SelectedSpriteName is "加拿大" and itemUnlockStatus[0] is true. It should still check that the high score text reads "High score: 0" and that the log contains "Unexpected type: GameTests+NotData".